Cut-and-paste in the XML editor tree can lose data. A cut node's original is removed before anyone knows the paste worked, so it vanishes even when the copy fails partway or the user declines the paste warning. The removal also reaches only the tree, not the document behind it. After a confirmed paste the editor is not marked dirty, and menu updates can fail when nothing is selected. Separately, a cancelled expand leaves the wait cursor showing. A cut should move a node only when the whole copy is in place and kept.

In BeforeExpand, when XmlTreeView.IsExpandAll is false, the handler saves the form's cursor in currentCursor and shows the wait cursor, relying on XmlTreeView_AfterExpand to restore it. One branch sets e.Cancel and returns, the case reached through an undone expand. AfterExpand does not run for a cancelled expand, so the wait cursor stays. I restore currentCursor just before returning, under the same IsExpandAll condition, because in expand-all mode nothing was saved.

The paste path has several problems. It calls PasteNodeRecursive and, if m_bCut is set, immediately removes m_NodesToCopy[0] from its parent's Nodes. This happens before the newNode == null check and before the YesNo warning. A failed copy or a declined warning therefore still destroys the original. Nodes.Remove only touches the tree, so the node stays in the document and tag data. Also, m_bCut is still true while PasteNodeRecursive builds the event data, so handlers see a cut in progress.

I keep the cut state in a local bCut and clear m_bCut before the recursive paste, so the paste behaves as a plain copy. The original is removed only after newNode is non-null and the warning, if shown, was answered Yes. For that removal I use RemoveNode, which this method already uses to undo a declined paste, so the node leaves the document, the tag data and the tree together. I keep the guard that the original has a parent. I considered leaving the flag set until after removal, but clearing it first keeps the rule that only the first paste after a cut moves the node. Because the flag is already cleared, a failed or declined cut-paste leaves the clipboard as a copy and the original in place.

The warning block needs a fix too. It returns unconditionally after the prompt, so even a Yes skips SetDirty and the menu update. The return belongs only in the declined branch. Then a confirmed paste falls through to the cut removal, SetDirty and i_UpdateMenus. The menu code checks XmlTreeView.Nodes.Count but reads SelectedNodes[0], which can fail with an empty selection. It should check SelectedNodes.Count, matching the same fix in the sibling handler.

In PasteNodeRecursive, a child that fails to paste returns null only from its own level, so the top call still reports success and the cut would go ahead. I make each level return null when a child call returns null, so failure propagates to the top and the original survives. Children already added stay in the tree. Paste returns early on null without cleaning them up, which still needs a look. I also need to check what the surrounding catch(Exception) does, so a thrown child failure behaves consistently.

Tests should pin down the following. A cancelled expand restores the previous cursor. A cut-paste whose warning is declined keeps the original in both tree and document, and the paste is not marked dirty. A cut-paste with a failing child keeps the original. A confirmed cut-paste removes the original from the document and marks the control dirty. A second paste after a cut copies. A paste with nothing selected updates menus without an exception.